The mailer does not work on non-Windows systems. Every place that builds a path in the main form hard-codes a backslash: the www page location, the thumbnails output folder and its final subfolder. On those systems the result is a broken path, not a nested folder. Calls into the page scripts also pass one more argument than intended. The saved sender address is read under a value name whose case differs from the one it is saved under, so on a case-sensitive store it is never restored. I want paths, script calls and settings to work the same on every platform.

Right now the main form builds paths by string concatenation with a literal backslash. When it derives urlPath from the executable's folder, it checks whether the last character is "\" and appends one if not, then adds "www" and appends "\" again. The output-folder code in the send routine and in clearOutputFolders does the same, then appends "output\", and the optimized resize mode appends "final\". On Windows that works. On a system whose separator is "/", a name like "output\" becomes part of a single file name rather than a subfolder, and the trailing-separator check never matches a real separator.

The cause is the hard-coded separator, so I want to use the platform's directory separator in each of these places. Rewriting them with Path.Combine is another option, but these routines depend on the string always ending in a separator before file names are appended, and callers elsewhere probably rely on that too. Replacing the literal keeps that contract. The registry key path "Software\Norratro\CoolPictureMailer" is not a file path. That backslash is the registry's own key separator, so I leave it alone.

Two array declarations look wrong for VB semantics. Dim args(1) declares two elements, not one, and Dim args(3) declares four. If these arrays go to InvokeScript, the page function gets a trailing Nothing argument. Some script hosts probably tolerate that and others do not. Sizing them to args(0) and args(2) makes the argument count match the slots the code actually fills, though I should confirm exactly which indices get assigned before shrinking them.

The sender-info loader reads "senderAddress", and its comment argues that value names are case-insensitive, so this matches the "SenderAddress" that saveSenderInfo writes. That holds for the Windows registry but is probably not true for the registry emulation on other platforms. Using the exact name saveSenderInfo writes is correct everywhere, and the misleading comment should go. Some related fixes travel with this in other files. The picture resizer builds its copy path with the platform separator. The folder scanner stops adding a result when findFiles returns nothing or a first entry that is Nothing. The mail splitter no longer starts a new part when the current part is still empty.

There are a few edge cases. Strings.Right returns a String and I compare it against a Char, so VB's implicit conversion has to do the right thing. It should, but a test is worth it. A path ending in the alternate separator would still get a second separator appended, which is harmless. Tests should confirm the output folder resolves to real nested "output" and "final" directories on a "/" system, that urlPath ends with exactly one separator, that the sender address saved by saveSenderInfo is restored on the next start, and that each page script receives the number of arguments it expects.